The splash screen has a startup race. The splash runs on its own thread, but if code on the main thread asks for the splash form before that thread has built it, a second splash gets created on the calling thread. Status updates then go to the wrong window, and the real splash can be orphaned. Also, failures when updating the splash status text are not caught and logged.

Today the `Form` getter checks `_splashForm` with no synchronization and creates a new `frmSplash` if the field is null. `StartThread` assigns `_splashForm` and calls `Application.Run`, but nothing orders these against a reader on another thread. So the main thread can see null while the splash thread is still constructing, and it builds its own form. I want the getter, under `syncObject`, to wait with `Monitor.Wait` while `_thread` is non-null and no form is published yet. It should create a local splash only when no thread is starting. On the splash thread I build the form and touch `Handle` before publishing, so the window exists on that thread and `Invoke` can marshal to it. Then, inside the lock, I call `PulseAll` to release any waiters. I also check that `_thread` is still the current thread. If the splash was closed or replaced meanwhile, I dispose the new form and return instead of running it.

The status-update `Invoke` currently catches `SyntaxErrorException`, which is unrelated. `Invoke` on a control without a handle, or one being torn down, throws `InvalidOperationException`, so that is what should be logged. Whatever clears `_thread` probably also needs to pulse, or a waiter could hang, and that still needs a look. A test should request `Form` right after the thread starts and confirm that exactly one form exists and that it belongs to the splash thread.